The profile-grid code reads awkwardly because its local variable names say nothing about what they hold. In the column-building loop the header text is held in `nextStr`, and the unit from the ProfileItems row is held in `desc`. In `GetProfileData` the scaled result is held in `nextstr`. Anyone maintaining the unit-and-scaling logic has to trace each variable to learn its meaning. Please give these locals names that match their roles: column title, unit, and formatted value. The grid headers, the scaling results and the returned strings must not change at all.

The column setup loop declares `nextStr` as an empty string. It fills it either with the localized item name, or with the item name followed by the unit in parentheses, or, when no ProfileItems row matches, with the OBIS string. It then passes it as the header text to `dataGridView1.Columns.Add`. The unit itself is read from `table.Rows[0]["Unit"]` into a variable called `desc`, although it is not a description. A stored "null" string and an empty string both count as having no unit. Separately, `GetProfileData` copies `data` into `nextstr` and overwrites it with a scaled number: `Pscaler` for units containing "h" (then divided by 1000 when the unit also contains "k"), or the per-column `scaler` otherwise. It then returns that string.

The only problem is naming. `nextStr` and `nextstr` suggest some kind of iteration or accumulation, but each just holds one value. `desc` hides the fact that it is the unit, and that matters here because the unit feeds into `units[i]` and, later, into the "h"/"k" checks. I will rename them to `title`, `unit` and `value`. These names match the grid concept (a column title), the database column name, and the method's purpose. Nothing else in the code suggests a better alternative. Pulling the header formatting into a helper would go beyond a rename and might change behaviour, so I am leaving that out.

Two collision checks are needed. `unit` already names a parameter of `GetProfileData`, but the new local `unit` lives in the other method, so the two do not clash. `value` inside `GetProfileData` is not a reserved word outside property setters, so it is fine there. I also need to confirm that the column loop has no existing local or field called `title` or `unit` in scope. All the comparisons, the `Math.Pow` and decimal arithmetic, and the `units[i]` and `scales[i]` assignments stay exactly as they are. No other file refers to these locals.

Tests should pin down unchanged output. Header text should be the item alone for units that are "null" or empty, item(unit) otherwise, and the OBIS string when no row matches. `GetProfileData` should still scale 12345 with `Pscaler` -1 to 1234.5, and to 1.2345 for a unit containing "k" and "h".